The 837 claim printout has several layout defects. Sections with many codes (additional diagnosis codes, the generic code grids, diagnosis codes, and service-line notes) often run off the bottom of a page instead of moving to a new one. In the diagnosis code grid the rows wrap in the wrong place. Procedure codes with the "BO" qualifier are labelled ICD-9 and the others are labelled HCFA, which is the wrong way round. An extra blank gap appears after every second service line. Printed claims should paginate cleanly, wrap grids correctly and label codes accurately.

Each section calls CheckForNewPage with an estimated height before it draws. Rows are 5 units tall throughout, since the code moves down by mImageHeight += 5 per row. Several of these estimates forget that scale. For the additional diagnosis block, diag18 is (lastOne - 18) / 4 + 5, which counts rows but never multiplies them by 5. It also miscounts the codes: codes 18 through lastOne inclusive number lastOne - 17, not lastOne - 18. The generic grid has the same problem. It uses lastOne - start - 1 as the count, where the inclusive count is lastOne - start + 1, and it does not scale rows by 5. The diagnosis codes section always asks for 25 no matter how many codes there are. The service-line check passes Claim.Value(288, j).count as a raw count, again without the 5-per-row factor. All of these underestimate the height once there are enough codes, so the page break check passes and the content then spills past the bottom.

The fix is to make each estimate match what the drawing loop really does. The count becomes the inclusive number of items. Full rows are that count divided by the column count, times 5. I add 5 for the header and another 5 when a partial row is left over. For the diagnosis codes section I use 10 + (lastOne + 4) / 4 * 5. When lastOne is an exact multiple of 4, that reserves one extra row, so it errs on the generous side. A slightly early page break is much better than overflow. I prefer fixing each formula where it sits rather than adding a shared helper, because the sections differ in header spacing and column counts. A small local correction keeps the change easy to review.

In the diagnosis grid, the row advance runs when col % 4 == 0. That fires after the first column instead of the last, so the line moves down too early and the four-column layout breaks. Codes are placed at 20 + col * 48.75f, which points to four columns, 0 through 3. The advance should happen after col == 3. I should still check how col is computed in that loop and confirm it really runs from 0 to 3. I also need to see how the loop finishes a partial last row, so that the following section does not overlap it.

The procedure code labels are simply swapped. When SubValue(187, i, 2) is "BO", the qualifier in field 187, the code should be labelled HCFA, and otherwise ICD-9. I swap the two strings and leave the positions as they are. Separately, the service-line loop adds 5 whenever lineCount % 2 == 0 && lineCount > 0. That puts a stray gap after every second line, and nothing in the layout calls for it, so I drop that block. The spacing that follows is still conditioned on mImageHeight > lineStart || lineCount > 0, which I leave unchanged.

Tests should print claims with diagnosis counts just below, at, and just above a multiple of 4. The sections should break pages before drawing and never after. Grids should have exactly four codes per row. Service lines should be evenly spaced with no gap after every second one. Another test should print one "BO" procedure code and one code with a different qualifier and check that each carries the correct label.